When I save a new label under a project that the current project filter hides, the form doesn't show the saved label afterwards. The filter also doesn't switch to the label's project. After a save, the form should display the saved record and the filter should follow it to its project.

In the save path, the project names are refreshed. Then the code loops over m_EquipmentIds.DefaultView looking for the saved equipment ID, and it calls m_Form.setRecord(lbl) only when it finds a match. If the filter is "Substation East" and the label goes into "H2 Proj", the filtered view has no matching row, so setRecord is never called. The filter can't follow a record the form never receives. The fix is to call setRecord(lbl) unconditionally before the loop, keeping m_RecordNumber inside it. The mode-change path has a second problem: it calls getRecord(m_RecordNumber) before m_Form.setMode(dm). That means the reload reads the record through the old filter. I'll record a reload flag, call setMode first, and reload afterwards, so the read uses the view the form now shows.

The test should select "Substation East" and create "MCC-H2-01" with project "H2 Proj". After saving, it should assert that the shown equipment is the new label and that cboProjects now holds "H2 Proj". I should probably also check that m_RecordNumber ends up right once the filter has moved.